Balance values end up wrong or broken when the application runs under a culture that uses a comma as the decimal separator. The models that build the stored-procedure call text and the search query strings write decimal balances, such as DrAvailableBalance, CrAvailableBalance, DrBookBalance and CrBookBalance, using the current thread culture. A value like 1234.56 then comes out as "1234,56". In the generated call text, that comma collides with the argument separator, and downstream parsing misreads the number. Balances should always be written with a period as the decimal separator, whatever culture the server or request runs under.

The method that assembles the stored-procedure call in this model appends each balance argument only when the value is non-null. It converts the value with a plain ToString() and passes the result to MyCode.Utils.valNull with true as the second argument. The properties are probably nullable decimals. On a Nullable, a plain ToString() defers to the underlying value's ToString(), which formats with the current thread culture. Under fr-FR or de-DE, for example, the separator becomes a comma. The flag passed to valNull probably means the value is inserted unquoted. If so, the comma lands directly in the argument list, where it reads as the start of a new argument, and the statement either fails or binds the wrong values.

The fix is to pin the format to CultureInfo.InvariantCulture at each conversion. Nullable<T> does not expose ToString(IFormatProvider), so I reach the underlying value with the null-conditional operator. That expression yields a nullable string, and valNull expects a string, so I coalesce it to "". Every call already sits behind a != null guard, so the empty-string branch should never run. It is there only to keep the types honest. I also add a using for System.Globalization at the top of the file.

I considered other routes. Forcing the thread culture to invariant globally would hide the bug but would also change user-facing formatting elsewhere, so I don't want that. Moving this method to parameterised commands would remove the formatting question entirely, but it is a much larger restructuring of code that is built around string assembly throughout. A shared formatting helper in Utils would remove some repetition. However, an explicit invariant ToString at each site is easy to review and matches how these models are already written, so I keep it inline.

CustomerBankAccountFK_1 and CustomerBankAccountFK_2 keep their plain ToString(). They are probably integer keys, which have no decimal separator to worry about. Edge cases also work out. Invariant decimal formatting uses "-" for negatives and no group separators, and it preserves the decimal's own scale, so 10.50 stays "10.50". The arguments are still emitted only when the value is present, in the same order and under the same parameter names.

The same culture-dependent pattern exists in several sibling models, and they need the identical treatment. One builds a differently shaped call with @DrAvailableBalance, @DrAvailableBalance2 and similar names. Another builds URL search strings for DrBalance, CrBalance and the book and available balances, and it carries a comment noting that the separator depends on the thread culture. That comment will no longer be accurate and should be updated or dropped. A third builds a positional argument list guarded by HasValue. I still need to sweep the rest of the project for other decimal-to-string conversions feeding valNull, and check whether the receiving side of the URL parameters parses with invariant culture too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, fill the balance properties with values like 1234.56 and -0.5, and build the string. It should then assert that the output contains "1234.56" and "-0.5", with no comma-separated fragments of those numbers. It should also confirm that leaving a balance null still omits its argument entirely. Running the same assertions under en-US guards against regressions in the default case.